The reward panel that hands out purchased goods no longer builds against the current chest and repository definitions. It still refers to chest kinds, open modes and a pending-entry field that no longer exist, and it casts values that no longer need casting. Until this is fixed, claiming a reward ticket cannot work: gems, herbs, gear chests, skill, costume and trophy boxes are all unreachable. Each reward case should open the correct chest kind in the right open mode, and each claimed ticket should still be removed from the pending list.

Right now the reward handler walks `RepositoryPanel.PendingEntries` and drops the entry whose `jfe` field equals `_TicketDBID`. Then it switches on the purchased goods type. Currency cases add `PurchasedGoods.Value` to the options, with a `(long)` cast on `PlayerRank` and `EventCount`. Chest cases call `UiPanel.Show("RandomItemPanel", ...)` with kinds such as `ItemSlot.SlotKind.ChestWeapon` or `ChestTrophy` and open modes `ByGrade` or `ByItem`. None of those names line up with the enums as they are now defined. `ChestPanel.OpenMode` offers `None`, `Single`, `Repeat` and `Multiple`. The chest kinds follow a `Chest_ByGem_*` / `Chest_ForMake*` / `RBT_*` scheme. The neighbouring purchase panel is moving to the same vocabulary.

The cause is drift. The enums and the pending-entry type were renamed, and this file was never updated. The meaning of `jfe` is unclear. The identifier the ticket is matched against is `Id`, so the lookup should use that. The `(long)` casts on `PlayerRank` and `EventCount` probably became redundant once the value and the options fields share a type. Case 16 already adds `PurchasedGoods.Value` to `RepeatCount` with no cast. I still need to confirm the types so that I don't hide a narrowing.

For the open mode, `ByGrade` becomes `Repeat` and `ByItem` becomes `Single`. In `ChestPanel.CheckOpenChestStart`, both `Single` and `Repeat` take the first entry of `ChestItemIds` as the single item key. `Multiple` fills every slot instead. So the choice between `Repeat` and `Single` doesn't change how keys are consumed there. I'm keeping the gem-bought gear chests on `Repeat` and the trophy box, which passes a concrete item `r`, on `Single`. That mirrors the purchase panel, where concrete opened items go through `Single`. Defaulting everything to `None` or `Multiple` would be wrong: `Multiple` expects several received ids.

For the kinds, I'm mapping each case to its gem-bought counterpart. Weapon goes to `Chest_ByGem_Weapon`, staff to `Chest_ByGem_Stuff` (spelled as the enum defines it), and sword, bow, helm, glove, boots, shield and skill to their `Chest_ByGem_*` names. Costume goes to `RBT_COSTUME_RANDOM` and trophy to `RBT_TROPHY_RANDOM`. Two mappings need care. Case 8, commented as protective gear, maps to `Chest_ByGem_Armor`. Case 10, commented as armor, maps to `Chest_ByGem_Mantle`. The comments and the new names don't agree literally, and I should check that against the item tables. In `ChestPanel`, `Chest_ByGem_Weapon` defaults to grade 2 when no max grade is given. `Chest_ByGem_Stuff` and `Chest_ByGem_Sword` map to `GetRandomItemByGem` with 1 and 2 respectively. That suggests the by-gem family is the intended one for purchased chests. I haven't confirmed that the helm, glove, boots, shield, mantle and armor branches exist in that switch, so they need a look.

Edge cases: the skill and costume cases pass `null` as the payload, and that stays unchanged. The trophy case still returns early before showing the panel when its guard fails. The loop over pending entries still breaks after the first match, so duplicate ids are removed one at a time. Beyond this file, every other caller that uses the old open-mode or chest-kind names has to move as well. That includes the purchase panel and anything else in the project that still refers to `Result`, `Reward`, `Normal` or `All`.

A test should pin down a few things. First, the file compiles against the current enums. Second, claiming a ticket removes exactly the entry whose `Id` matches. Third, gem and herb rewards increase `PlayerRank` and `EventCount` by the purchased value. Fourth, each chest case from 4 through 15, plus the trophy case, reaches `RandomItemPanel` with the expected kind and open mode. Armor versus mantle deserves an explicit assertion, because that's where a swap is easiest to miss.